The overview page loops over the plan factory's live plan list in several places: when a refresh starts, when the page runs, and when a sync or execution state changes. Plans can be added, removed or modified while one of these loops is running, for example from the page's own plan-change handler. The loop can then fail or see a half-updated list. The overview page should read a stable view of the plans each time it loops. It should also follow the factory's current API for subscribing to plan changes and for reading which action a plan event carries.

Right now the overview page subscribes by attaching a handler straight to the factory's PlanAction event. In OnExecutionStateChanged, in the refresh loop and in Run, it walks whatever GetPlans() returns. OnPlanAction, the handler for that event, is where plans come and go. On Add it puts the presenter's control into plansPanel and calls StartRefresh(). On Remove it takes the control out. On Modify it drops the presenter from deletedInUpdatedList so the plan gets estimated again. If GetPlans() hands back the factory's own collection, an add or remove that fires while one of these foreach loops is running probably invalidates the enumerator. At best the loop sees a list that is changing under it.

The factory is being reworked so that callers enumerate a copy taken at the moment of the call (GetSnapshot()) and subscribe through a method (AddPlanChanged). Plan event args now expose Action as a property instead of GetAction(). I am not putting locking or copying into the page itself. The factory owns the collection, so it is the one place that can copy it consistently. Every consumer then gets the same guarantee without wrapping its own loops. The page's job is to move to those members at every call site. That means the subscription in the initialiser, the three enumerations, and the three action comparisons in OnPlanAction. The branch logic stays the same: Add adds the control and refreshes, Remove takes the control out, and anything other than Modify returns early.

A snapshot brings a trade-off I need to think about. A loop may still visit a presenter that was removed just after the copy was taken. In OnExecutionStateChanged that presenter only counts if it is also in deletedInUpdatedList. In the refresh loop it might be estimated once more. In Run it gets SetRecurrence(false, 0, TimeSpan.Zero), which looks harmless. The reverse case also matters. A plan added after the copy is missed by the loop in progress. The Add branch calls StartRefresh() anyway, so it should be picked up on the next pass. I should check that estimating a presenter whose control has already left plansPanel does not throw.

Other consumers of the factory probably still call GetPlans(), attach to PlanAction, or call GetAction(). They need a look so the build stays consistent. I also want to check whether the factory still raises the event for handlers added through AddPlanChanged on the thread the page expects. OnPlanAction already has a branch above the presenter handling, probably a marshalling check, and that should keep working as before.

For tests, I want one that adds and removes plans from inside a plan-change handler while Run and a refresh are in progress, and asserts that no enumeration exception is thrown. Another should check that Run resets recurrence on every plan present when it starts. A third should send a Modify event for a presenter in deletedInUpdatedList and confirm it is removed before the refresh. A last one should confirm that Add and Remove events still add and remove the matching control in plansPanel.